The 3D cursor code in the main window uses misleading names. The flag for select/crosshair mode is called "calibrated", the cached patient-space point is called "scale factors", and the viewer sync routine is called "run analysis". They should be renamed to say what they do, so the crosshair sync logic can be read and maintained without guessing.

Here is what the mouse handler does now. It converts the cursor pixel to patient coordinates with PixelToPatient, stores the three values in ScaleFactors, and writes them into the status text. Then it awaits RunAnalysisAsync with the view's slot index. That routine checks IsCalibrated and ScaleFactors, bumps AnchorIndex as a staleness version, places crosshairs, and searches for matching slices in the other viewers. None of these names fit. ScaleFactors holds a point, not scales. IsCalibrated is just the select-tool toggle. AnchorIndex sits next to the unrelated Anchor* drag fields even though it is a sync counter.

I'll rename the fields to CursorPatientPoint, IsCursor3DMode and CursorSyncVersion, and the method to SyncViewersToCursorAsync. I'll do this everywhere they are used: the undo push and restore, tool toggling, overlay reset, crosshair placement, the scroll handlers and series clearing. The comments that name these fields change with them. I'll keep ImageHandle's isReversed/values fields as they are, so undo snapshots don't change shape. Behaviour must stay identical. A test should check that the status text and crosshair sync still work, and that a stale sync is still dropped when a newer call starts.